ERP-sourced entities attached to orders and order lines are tagged with many different entity types. Across the ERP integrations we see Primary, Acclaim, Syspro, SysproEntity, Brironix, Order and Outbound. Anything that wants to pick out or display "the ERP data" on an order cannot do so reliably without knowing each integration's choice. Every entity built from ERP or web-service data should carry one consistent ERP classification, whichever system it came from.

In the Brironix service, the order line entity ("OrderLine - WS"), the country-of-origin entity ("COO - WS") and the entities created by AddEvlaViaEntity are all built with EvlaViaEntityType.Primary. They are then added to ERPEntities on the order or order detail. The other integrations do the same kind of thing with a different label each. Acclaim uses Acclaim and Order, Syspro uses Syspro, SysproEntity and Outbound, and the Brironix library uses Brironix. The type says nothing dependable about the data's origin. A consumer filtering on type would need a per-ERP mapping. Primary in particular probably means something else elsewhere, so using it for ERP rows is misleading.

I'll use the single ERP type everywhere an entity is filled from ERP or web-service data. That means the constructor argument and, where a helper also sets EntityType directly, that assignment too; otherwise the two would disagree. Inventing another per-source value would only repeat the problem. Where the source system matters, it can still be told apart by EntityName or context. Beyond these files I still need to look for any code that branches on the old values (Primary, Brironix, SysproEntity, Outbound and so on) for ERP entities. I also need to check whether stored or serialized type values exist that would need migrating, and whether the old enum members are still used.

A test should build a Brironix order from a web-service request. It should then assert that every entity in the order's ERPEntities and in each detail's ERPEntities has type ERP, including the COO entity when cooTable has rows.